Static obstacle windows can be registered and unregistered from threads other than the one that lays out overlays. The positioning pass may be walking the list of static elements at the same moment. When that happens, enumeration can throw because the collection was modified, or an obstacle can be missed or registered twice. Registration, removal and the layout pass's read of static obstacles should be consistent with each other. The overlay placement should then never crash or skip an obstacle because of concurrent changes.

Right now `AddStaticElement` checks `FindStaticElement(handle)` and only then appends a new `FzZ.WindowBounds`. `RemoveStaticElement` looks the element up and removes it. The positioning code iterates `staticElements` with a foreach, calling `UpdateBounds()` on each entry and adding it to `positions`. None of this is synchronized, and `List<T>` is not thread-safe. If an add or remove runs during that foreach, the enumerator throws an `InvalidOperationException`. Two concurrent adds of the same handle can also both pass the duplicate check, which breaks the rule that each window is an obstacle once.

I'll lock on the `staticElements` list itself, since it is readonly and private. Each method wraps its whole check-then-act sequence in the lock, so the find and the add or remove happen as one step. The read side takes the same lock around the loop. I prefer this over copying the list into a snapshot without a lock, because a snapshot still needs a lock to copy safely. I also prefer it over a concurrent collection, because the duplicate check must stay atomic with the insert. The early `return` inside the lock is fine, since the lock is released on exit. `FindStaticElement` is probably only called from these places, but I still need to check whether anything else reads the list unlocked. I'll note the locking rule in the field's doc comment.

`UpdateBounds()` runs while the lock is held. That is probably fine if it just queries the window rectangle, but I should confirm it doesn't call back into add or remove on another thread and wait on it. A test should add and remove handles in a tight loop on one thread while repeatedly running the positioning pass on another, and check that no enumeration exception occurs. It should also check that concurrent duplicate adds leave exactly one entry per handle.